On the ship level, the four roof slabs over the upper deck sit at the wrong height. Their vertical position is tied to the hull's half-width rather than to the deck and ceiling height, so the roof does not line up with the walls and trim band. It also moves whenever the hull width changes. The roof should sit at the upper deck's ceiling height and stay there if the hull is resized.

The roof slabs SS_Ceil_W, SS_Ceil_E, SS_Ceil_MidBow and SS_Ceil_MidStern all use SS_X as their Y coordinate. SS_X is the hull's lateral offset: the band boxes SS_Band_P and SS_Band_S use -SS_X and SS_X as their X positions. So a width constant is being used as a height. Whatever value it has, the roof height is wrong by accident and would change with any edit to the hull width. The same constant is also misused in the courtyard column loop, where the angle step divides by SS_X instead of the column count of 12. I'm correcting that alongside this.

The right height comes from the vertical layout, so I'll build the Y from UPPER + CEIL_H, the upper deck level plus the ceiling height. That's better than a hard-coded number like the 13.2 used for the band, because the roof then follows any change to the deck heights. I still need to check that these two constants, or whatever defines the upper deck's ceiling elsewhere, give a value above the trim band and window line. Otherwise the slabs would cut through them. Only the Y changes. The X positions, Z positions, sizes and hull material stay as they are. A test should check that each ceiling slab's Y equals UPPER + CEIL_H and does not move when SS_X changes.